The constructors of the table-definition classes in the dbCheck709 namespace, such as LOG, label their three build blocks with comments reading "Step 6", "Step 7" and "Step 8". Nothing inside a constructor explains those numbers, so readers are misled. The labels should go, leaving only the descriptive text.

The LOG constructor fills LOG_col, then builds temp_idx and assigns it to LOG_idx, then creates LOG_tab. Each block opens with a comment headed "Step 6", "Step 7" or "Step 8". The numbering starts at 6 and nothing shows steps 1 to 5, so someone reading one class hunts for steps that are not there. It probably refers to some external procedure, but that is unclear. The sentence after each label already says what the block writes, so I keep that sentence and drop only the label. I do not renumber the steps as 1 to 3, because that would still suggest a sequence that means nothing on its own.

The same labels appear in MATCAT, LOINC, LOCATION, LLACCESS, MAPTXPLAN, LISTITEM, MATERIAL and MAINTRECENT, and I clean them all the same way so the classes stay consistent. Only comments change, so column and index data and behaviour stay the same. No test is needed beyond confirming the project still builds.